The local service proxy namespace has been renamed from QuaviNex.TzxMemLocalServiceProxy to QuaviNex.ZenrarenMemLocalServiceProxy. This login window still refers to the old name, so it no longer builds. Separately, each login window opens the main application window through a different entry point, which makes startup hard to follow and easy to break. I want this window to use the renamed proxy types and to open the main window through the one shared startup path the other login windows use. Login behaviour should stay exactly as it is today, including the front-desk versus back-office choice.

This login window refers to the proxy's LicenseData and ELicenseStatus types by their fully qualified names under QuaviNex.TzxMemLocalServiceProxy in several places. The LicenseData using-alias at the top does this too, as do the status comparisons in the login click handler, the EndLoginServer callback, and the polling switch that decides when loading stops. The proxy now lives under QuaviNex.ZenrarenMemLocalServiceProxy, and the other login windows and the subject manager are moving to that name. Every one of these references here has to follow, or the file will not compile.

The rename should be mechanical. I only swap the namespace segment and keep each ELicenseStatus member name exactly as written today: Normal, Surplus, ClockOff, Reject, NoConnection, Exception_License and the rest. The branches, the message texts and the connectLicenseServerCounter threshold stay untouched. I considered adding a using directive for the new namespace and shortening the references. I'm not doing that, because this file already imports several namespaces, and bare names like Exception or LicenseData could become ambiguous. Keeping the full qualification keeps the edit small and reviewable. If a member name differs in the regenerated proxy, the compiler will say so. I should not silently remap it.

The second issue is how the window opens the main screen after a successful login. Here it calls InitMainWindows.OpenMainWindows(radioButtonFront.IsChecked == true, version). The sibling login windows use CommonHelper._MainWindowShow and PublicVariables.OnRootWindowChang, so there are three different routes to the same outcome. I'm introducing a single VeltaVia.Bootstrap.StartupHelper.ShowMainWindow(bool, string) and pointing all of them at it. Its arguments match what this caller already passes: whether the front-desk radio button is checked, and the version string from PublicVariables.CurrentVersionNumberStr. That keeps the call a drop-in replacement. I'm writing the full namespace inline rather than adding another using directive, for the same reason as above. StartupHelper needs to keep whatever InitMainWindows.OpenMainWindows does today, and I still need to read that method before folding it in. The code after the call, which collapses this window and shows loginPanel again, stays as it is.

I'm also dropping the ExceptionHelper alias for QuaviNex.Common.ExceptionHelper. It looks unused here, but I still need to confirm that nothing in the file refers to ExceptionHelper without qualification before I remove it.

Beyond this file, every other reference to the old proxy namespace in the project has to move as well, including the other login windows and the subject manager's ServerStaffWorkModel usage. InitMainWindows, CommonHelper._MainWindowShow and PublicVariables.OnRootWindowChang may become dead once all callers switch. Whether they can be deleted still needs a project-wide check. A leftover reference anywhere to the old namespace will break the build, so a solution-wide search for TzxMemLocalServiceProxy is worth doing.

To verify, the project must build cleanly. Manual or UI checks should show the following:
- A normal login opens the main window in front-desk mode when the front radio button is selected, and in back-office mode otherwise.
- The version string reaches the main window unchanged.
- The login window collapses afterwards.
- The loading loop still stops on the same statuses as before.
- The NoConnection and Exception_License cases still give up only once the counter reaches 10.